The mail-sending routine builds a MailMessage and an SmtpClient for each message and never releases them. When it is called repeatedly, for example when mail goes out in bulk or the process runs for a long time, the SMTP connection and the message resources are left to the garbage collector. That can hold connections open and make delivery unreliable. Both objects should be released promptly after every send, whether the send succeeds or throws. Callers must see exactly the same behaviour as now: the same result object, the same status, and the same exception reporting.

Right now the method creates a MailMessage and a System.Net.Mail.SmtpClient inside a try block. It sets From, To, Subject and Body. It reads the SmtpPort and SmtpHost settings, falling back to 587 and the Gmail host, and sets EnableSsl, credentials and the delivery method. Then it calls Send, clears r.Exception, sets r.status to true and returns r. Neither object is ever disposed. Both implement IDisposable. SmtpClient in particular can keep a pooled connection alive, and MailMessage owns its attachments and views. Every call therefore leaves resources for finalization, and on a path that sends many messages they accumulate.

I plan to wrap both objects in nested using statements inside the existing try and keep the body of the method as it is. A single try/finally that disposes each object would also work. It is wordier, though, and easy to get wrong if one constructor throws before the other object exists. With using, the return from inside the block still disposes both objects before control leaves. If Send, MailAddress parsing or Convert.ToInt32 on a bad SmtpPort value throws, disposal runs first and then the existing catch takes over, so error reporting through r stays the same. Disposal order is fine: the client is disposed before the message, and the message is no longer in use by then.

Nothing else should need to change, although callers that might reuse the message or client would be worth a quick look. Since the objects are created locally, that seems unlikely. A test should confirm three things against a local or fake SMTP endpoint: a successful send still returns status true with a null Exception, a failing send still lands in the catch path, and many sends in a row do not build up open connections.